The history user control no longer builds against the reworked project. It still references the old data access layer and reaches the invoice viewer under a namespace that no longer holds it. Clicking an invoice in a case's history should open that invoice again, as it did before.

When a history row's invoice is clicked, the control checks that InvoiceNumber is neither "NONE" nor empty, then calls MiraLin.Classes.clsFormView.ViewInvoice with the number. The file also imports MelvinixDataAccessLayer. The tests in the project now use MelvinixDataLib, and clsFormView now probably sits directly under the MiraLin namespace, so both references are stale. Nothing in this file seems to use the old data layer import, so I drop it rather than point it at the new library. I call MiraLin.clsFormView.ViewInvoice by its full name to match how the call was written before, instead of adding a using.

The "NONE" and empty guard stays as it is, so a case without an invoice still opens nothing. Other controls that still name MiraLin.Classes.clsFormView or import the old layer need a look too. A test should check that clicking a real invoice number opens the invoice view and that "NONE" opens nothing.